The identifier-scanning helpers, and the tests that exercise them, go by opaque names such as _g1159, _g1169, _g1164 and Copyright_LorriVik_g1166. Reading a test like IdentifierAfterAPosition or QualifiedIdentifier therefore tells you nothing about which operation is under test. The scanning class and its members should carry names that say what they do: reading an identifier forward or backward, qualified or simple, checking whether something is a qualified identifier, and detecting a qualifier. Behaviour stays the same. The aim is only that the tests and callers become readable.

The scanner class already has a plain-language comment on each public member. One reads the first identifier at or after start, with its '::' qualifiers. Another reads the identifier ending at end, where -1 means the end of the text. A third says whether the identifier at index is qualified and sets qualifierEnd to where the separator starts. The names do not carry any of this. The tests in DeclarationScanningTests call _g1169 and _g1168, and which one is qualified and which is simple is unclear. The same goes for the backward pair _g1165 and Copyright_LorriVik_g1166.

I am renaming the class to IdentifierScanner and giving each member a name that follows its comment. ReadQualifiedIdentifier and ReadSimpleIdentifier read forward. ReadQualifiedIdentifierBefore and ReadSimpleIdentifierBefore read backward. HasQualifierBefore keeps its out int qualifierEnd parameter, and IsQualifiedIdentifier does the validity check. The character predicates become IsLetterChar, IsIdentifierStartChar and IsIdentifierPartChar. I could add wrapper aliases instead, but that would keep two names for every method. A straight rename is cleaner, and the class is internal.

Every call site has to move with the rename. The callers in ArrayConversion and in the CPlusToPythonLogic code use ReadQualifiedIdentifierBefore, ReadQualifiedIdentifier and IsQualifiedIdentifier. Other places call the character predicates. Further files probably call these too, so I still need to search the project for any remaining _g1159 references. The test bodies only change names. Their inline data and assertions stay as they are, so they should still pass unchanged. That includes the -1 end-of-text case, the "(" input that yields empty strings, and the rejection of "2name", "a::" and "a b". Passing them again is what confirms the rename changed no behaviour.